When logging is set up from the embedded NLog.config, the resource stream and the XML reader built on it are never disposed, so they stay open after configuration finishes. They should be released once the configuration has been read, without changing how logging is configured or how failures are handled.

Right now the logging setup in ZalveRia.Services gets the embedded "NLog.config" stream through EmbeddedResourcesHelper.GetEmbeddedResourceStream. If that stream is not null, it passes XmlReader.Create(stream) straight into a new XmlLoggingConfiguration. Neither the stream nor the reader is ever disposed. The config is read up front when XmlLoggingConfiguration is constructed, so both objects are no longer needed afterwards, yet they stay alive until finalization.

I'll wrap the stream in a using block and keep the null check inside it. A using over a null reference is allowed and simply does nothing at the end, so the case of a missing resource behaves exactly as before. The reader gets its own using, nested inside. Its default settings probably don't close the input stream, so disposing it alone isn't enough, and that is why the outer using on the stream is still needed.

The existing catch stays as it is. If you want a check, confirm that the configuration still loads from the resource and that a missing resource is still skipped quietly.